The "remove supplier from trade filters" dialog (opened from But_Del_Einsp_Flt) has no automated coverage. We need a test that checks the full behaviour. The supplier dropdown lists only suppliers that are in some filter. Choosing one lists its filters. Deleting a selected filter after confirming removes it, so the supplier drops out of the list. The supplier's stored mode_gen value is updated.

The test class sits next to the other trade-filter menu tests in LANVOLIA.Tests.LanvoliaClient. It reuses TradeFilterMenu.Run to open DlgHandFltDelEinspFlt through the But_Del_Einsp_Flt button. It reads controls by name with Modal.Field and confirms the prompt with Modal.AnswerMessageBox. It shares the "DataModule settings file" collection and ProgramFixture, so it cannot run in parallel with siblings that touch the same settings. The dialog's contract is unpinned today. Drop_Einsp should show only suppliers that belong to at least one filter, which is why I filter out hidden rows and compare ALIAS values sorted. Picking EINSPNR 102 should fill Grid_Flts with its filters, and here that is only "North cars".

After I select that row, answer Yes and click But_Delete, supplier 102 is in no filter. It should disappear from the combo, leaving only 101. I check the EINSPNR of every combo row here, not only the visible ones. That means the supplier must actually leave the data source, not just be hidden. Last, outside the dialog, TradeFilterMenu.Supplier(2, 1, 102) should report mode_gen 5. I convert it with Convert.ToInt32 because the stored column type is probably decimal. The 5 comes from the seeded fixture, so I should check it against that data.